The project's code is moving from the Torritix.Tuning namespace to ZenmeMex. The ResConversion strings class must move too and still find its embedded strings. If the lookup base name is wrong, every accessor silently returns null.

ResConversion sits in Torritix.Tuning.SQLSvr.Common. Its ResourceManager is built lazily with the hard-coded base name "Torritix.Tuning.SQLSvr.Common.ResConversion" against the assembly that holds ResConversion. The comment already warns that this name must match the embedded resource or every accessor returns null. The rest of the Common assembly is moving to ZenmeMex.SQLSvr.Common, so the resx probably gets embedded under the new root namespace. Moving only the namespace would compile cleanly but break every string at run time. I change the namespace and the base-name literal together. I keep the literal rather than deriving it from typeof(ResConversion).FullName, to stay close to the existing generated-style accessor.

The same string-name trap exists in other files. rcStatusImage and rcCommon lookups need the same rename, and the rsLayouts names in the entry and calling assemblies need a look too. A test should load ResConversion.ResourceManager and check that a known key comes back non-null. It should also check that GetManifestResourceNames on the assembly contains "ZenmeMex.SQLSvr.Common.ResConversion.resources".